The license update routine keeps single-use temporaries: one for the timestamp and one for the connector config message. This adds noise without helping readability. It should read more directly, with no change in behaviour, and match its counterpart in the sibling file.

Right now updateLicense calls getTimestamp, stores the result in a local, and appends it to serial after a colon. Later it stores the string returned by fixConnectorConfigs in updatedConntectorConfigsText (the name is also misspelled) only to append it to updatedText. Neither local is read anywhere else. I'll inline both calls. Evaluation order stays the same: the timestamp is still fetched before the try block, and fixConnectorConfigs still runs after the license.js write and the first message line. So the returned text and the side effects are identical. The other updateLicense gets the same treatment, so the two stay parallel.

The call here passes connectorPath as both the second and third arguments to fixConnectorConfigs, while the sibling passes enviroment as the third. That is unclear and still needs a look, but it is a behavioural question and outside this cleanup. Existing tests should pass unchanged. A check on the returned message text and the written serial format is enough.